Two data layers translate Oracle-style SQL for the ODBC (MariaDB) connection, and each has its own copy of the same to_char rewrite and the same sysdate ± n rewrite. The JTDBConn layer carries a full private duplicate of the to_char logic. The sysdate rewrite is an identical inline regular expression in both places. Any fix to one copy has to be made by hand in the other, and the two can quietly drift apart. Both layers should rewrite to_char and sysdate ± n from one shared place, so that their ODBC output stays the same.

Today the DatabaseManager provider's ODBC branch calls its private TranslateToChar. It then runs an inline regex that skips quoted text and turns sysdate + n or sysdate - n into sysdate ± interval n day. The regex leaves the expression alone when a word character, a dot, or a * or / follows. That rewrite is needed because MariaDB treats sysdate ± n as a number, while Oracle treats it as a date n days on. JTDBConn's TranslateSQL does the same work with its own private TranslateToChar, a long parenthesis- and quote-aware scanner, plus the same regex pasted in. JTDBConn already calls DatabaseProvider.TranslateOuterJoin, so it can reach this class.

The cleanest fix follows that pattern. I make TranslateToChar internal and move the sysdate regex into a new internal static TranslateSysdateDays on DatabaseProvider. Both ODBC branches then call these two methods in the same order they use now: to_char first, then sysdate. I keep that order because changing it could alter output.

I could move both helpers into a separate shared utility class. But TranslateOuterJoin already lives on DatabaseProvider and JTDBConn already calls it, so adding to the same class keeps one home. Visibility is internal, not public. That means JTDBConn probably needs to be in the same assembly or have InternalsVisibleTo, and I still need to check that before relying on it. The doc comments on both methods should say they serve both layers' ODBC branch.

In JTDBConn I delete the private TranslateToChar entirely. Its TranslateSQL summary should point at DatabaseProvider.TranslateToChar. The two branches still differ in their sql/user regex: the DatabaseManager one also handles "--", and the JTDBConn one does not. That difference stays untouched, because this work only shares the two rewrites that really are identical.

Tests should pin down several cases, run through both entry points:
- sysdate+3 becomes sysdate + interval 3 day.
- sysdate - 1 keeps its minus sign.
- sysdate + 1.5 and sysdate + 2 * x are left alone.
- sysdate + 3 inside quotes is left alone.
- The to_char cases stay as before: the one-argument form, 'J' and 'IW'.